In SeitoManager, the method that spawns the student figure keeps its prefab and instance in variables named `www` and `hairetu`. These names say nothing about what the values hold, which makes the code harder to read and maintain. They should be renamed to describe their contents, with behaviour unchanged.

The method destroys any previous figure held in `_seitoObjPre`. It then reads the tier from `DateManger.SeitoKihon[_objNam, 0]` and gets a prefab from `prefabPut`. That prefab goes into `www`, and the instantiated copy goes into `hairetu` ("array"), although neither value is a web request or an array. The copy is parented to this object, placed at local y -0.7, stored in `_seitoObjPre`, and its Animator is cached in `_ani`. I am renaming the two locals to `prefab` and `seito`. The second name follows the class's own "seito" vocabulary rather than a generic "instance". The other files being tidied get the same kind of name cleanup, applied to locals and to some private fields.

This is a rename of locals only, so nothing outside the method can refer to them and no callers need updating. The order of calls, the parenting, the offset and the Animator lookup all stay the same. There is no new logic to test. A compile, plus a quick check that the figure still spawns at the same offset and animates, is enough.